Several gameplay scripts use local variable names that mislead or mean nothing. In SeekProtection, the bomb instance in dropBomb is called "bullet". In the movement step, a per-frame target speed is called "maxVelocity", a ±1 sign is called "acc", and the current speed is called "idealVelocity". This makes the speed-hover logic hard to follow and inconsistent with sibling scripts. The names should describe what each value is, with behaviour left exactly as it is.

In SeekProtection.dropBomb, the code instantiates the bomb prefab five units below the object. It takes the BombTrajectory component, sets ignoreCollision to the object's tag, and destroys the instance after 15 seconds. The local is named "bullet", which suggests a different kind of projectile. SeekSteer's dropBomb is being aligned to "myBomb" and "bombTrajectory", so I use the same names here.

The movement code clamps targetHeading.magnitude / 5 between 20 and maxSpeed / 3.6 and scales it by Time.deltaTime. That value is the speed the object aims for this frame, not a maximum it can never exceed. The variable "acc" is only ever 1 or -1 and chooses whether speed rises or falls by Time.deltaTime. "idealVelocity" is simply the current velocity.magnitude. These names misdescribe all three values. ZepellinWay has the same hover logic and is moving to "targetSpeed", "sign" and "mag", so I use those names in SeekProtection too, which lets a reader compare the two methods directly.

This is a pure rename of locals. The arithmetic, the strict greater-than comparison, the clamp bounds, the spawn offset and the destroy delay all stay the same. No public fields or method signatures change, so callers and serialized inspector values are unaffected. A useful check is that a SeekProtection object still approaches its waypoint at the same speed as before and that dropped bombs still ignore collisions with its tag.